This production-order code no longer builds on its own, so it cannot be checked or tested. Logging an operation added to an order, and the discount namespace it imports, don't resolve cleanly. It needs to compile again without changing what gets logged.

When an operation is added to a production order with a nonzero position number, the code writes a history line: the order number, the operation number, the position number and the description. It logs this through a bare `History.SaveLogInfo`. The name `History` probably no longer resolves uniquely, or no longer resolves at all, from this file's usings. One likely reason is that another file drops its `WindowsControlLibrary.Database.Logging` using, which suggests the logging namespace has moved. The `ArtikelModul.Rabatte` import also has to resolve, and that namespace is probably being supplied by the new `RabattCollection` class.

I'll fully qualify the call as `WindowsControlLibrary.Logging.History` rather than adding a using. A using could make other names ambiguous. I'll only reorder the existing `ArtikelModul.Rabatte` using. The log text, `this` and `HistoryTables.Fertigungsauftrag` stay exactly as they are. A test should add an operation to a saved order and check that the history entry's text is unchanged.